The view builder has a static method called Main that builds the UIMain view. Its name reads like the program's entry point, and the compiler may treat it as a candidate entry point and warn. Give the builder an unambiguous name without changing what it builds.

Build fills in PanelManager's views. It sets pm.uiMain by calling a private static Main(Transform canvas), which returns a UIMain through View<UIMain> with its list of button paths. A static method named Main in the BrickHost namespace is easy to confuse with the host's real entry point. The C# compiler probably checks every static Main as a possible entry point and warns that this one has the wrong signature. That matters more now that a test project starts the game through Game.Start and builds alongside the host, where the warning could show up again or be treated as an error.

The cleanest fix is a rename to MainView. It matches what the method returns and leaves its body and path list untouched. Suppressing the warning would hide the confusion rather than remove it. The only caller is Build, and it must be updated in the same edit. No callers elsewhere need a look, since the method is private. No behaviour should change, so a test only needs to confirm that a fresh start still produces a working UIMain.